The SFTP publishing test checks upload, browsing and removal, but it never checks that a whole remote folder can be downloaded again. A regression in recursive SFTP folder download would go unnoticed. The test should prove that a downloaded tree matches the uploaded bytes.

Right now the SFTP test configures the engine with the password and picks a fresh remote root under the home folder. It then calls sendDownloadRemove with a callback that only runs assertBrowsesImages against that root. Afterwards it asserts three end-upload notifications and removes the folder. Folder download is never exercised, so nothing confirms that subfolders such as images come back intact.

The natural place for the check is inside that callback, while the remote tree still exists and before removal. I build a DownloadFolderInformation with one SingleDownloadFolderInformation. Its RemoteFolderPath is the remote root and its LocalFolderPath is a fresh "listed" folder under site.Root, so the files don't collide with the site's own files. I then call engine.DownloadFolder. The assertion compares the bytes of listed/images/logo.bin with site.Bytes("images/logo.bin"). That pins down recursion into a nested folder and exact content. It also keeps the existing assertions, the later count of 3 end uploads included, unchanged.